The client contact list in the CRM has no test coverage. Nothing checks that the grid for one client shows only that client's contacts that are not deleted, with every column in the right order, or that the page count matches. We want a test that pins this down so future changes to the contact list page or its grid source cannot break it without anyone noticing.

The contact list opens at CRM/CRMClientContactList.aspx?id=<client>. It loads its rows from CRMClientContactListGridSource.aspx. With handle=list plus cur_page, show_page and LINKID, that source returns a JSON-like rows string. With handle=page it returns a page count. The existing tests in this class use WebSession.Admin(), AddClient and WebSession.Execute for direct inserts, so I'll use the same helpers. I won't add fixture code. I'll create a client with a unique name and open the list page first, since the grid source probably depends on session state that the page sets up. Then I'll insert two rows into info_client_contact linked to that client, one with ISDELETED 0 and one with ISDELETED 1.

The test should pin down three things. The list response has exactly one row, keyed by the live contact's GID, so the deleted row is filtered out. The data array has the columns in order: name, tel, mobile, email, job, sex, age, marriage, children, hobbies. The page handle returns "1". I'll use Chinese values to check that N-prefixed Unicode text comes through intact. I'll use fresh GUIDs so the test doesn't collide with existing data.